In MetalSkillTotalData, the skill totalling code compares mst_skill.override_type against bare numbers 1, 2 and 3. It is hard to see which mode each branch handles (add, keep the larger, overwrite). The checks should read by name, with behaviour unchanged, so the code is easier to keep up.

The loop over vals parses each entry with ParseUtil.ParseInt and then splits on override_type. A value of 1 adds intVal into m_values[i] and multiplies m_fvalue by 1 + intVal/100. A value of 2 keeps the larger value and resets m_fvalue when the new one wins. A value of 3 overwrites. Only the Japanese comments say which number means what.

MLConstantEnum already has a SKILL_OVERRIDE_TYPE enum. I'll compare against its MULTIPLE, UPDATE_MAX and UPDATE_LATEST members, cast to int because override_type is an int. I still need to confirm that these members really are 1, 2 and 3. If any differs, behaviour changes silently. I'm leaving the branch bodies and the type of override_type alone to keep this a pure readability change. A test should feed each override_type value through the loop and check that m_values and m_fvalue match what the literal-number version produces.